The host's line-by-line command driver cannot enter text into an on-screen text field, so scripted runs and tests cannot cover any page that needs typed input, such as a name or code box. Add a command that types given text into a named active input field, so that it holds the text and its visible label shows it, as a phone keyboard would. List this command in the help text as "type NAME TEXT".

The command switch handles click, wait, axis, touch, leave and screen. Anything else returns the help line. Nothing puts text into an NGUI UIInput, so any flow that reads a typed value has no way to be driven. I'm adding a case that takes the object name as the second word and joins every later word with single spaces into the text, so text can hold spaces. If there are fewer than three words it answers with a usage string. If the name isn't an active object it says so, using the same Active lookup the other commands probably rely on.

I set UIInput.value. I also set the text on the child "Label" UILabel directly, because the headless host probably doesn't run the NGUI update that would otherwise refresh the label. The help text in this switch and the summary comment on Program both need "type NAME TEXT". A test should type multi-word text and check both the input's value and the label, and also cover the usage and missing-object replies.